The ToString override on the diagnosis type in Dorrezo.Communication.Data keeps the addendum and localization texts in locals named `str` and `str2`. Those names say nothing about what they hold, so the method is hard to read and easy to get wrong when editing. The locals should have descriptive names. The output string must stay exactly the same for every Addendum and Localization value.

Right now ToString maps `this.Addendum` to a resource string in `str`. `str` starts as null and stays null for any Addendum value not covered by the switch. It maps `this.Localization` to a resource string in `str2`, which starts as `string.Empty`. It then formats `"{0}, {1}; {2}"` with `this.Text`, `str` and `str2`. The names hide which value is which, and the format call reads like positional guesswork. I am renaming them to `addendumText` and `localizationText`, which matches the two properties they come from. I am not restructuring the method, for example into a lookup dictionary or helper methods. The aim is readability without any change in behaviour, and a rename is the smallest change that does that.

I have to keep the initial values exactly as they are: null for the addendum text and empty for the localization text. `string.Format` writes a null argument as an empty string, so the visible result is probably the same either way, but there is no reason to touch it. The odd mapping of `DiagnosisAddendum.Condition` to `SR.DiagnosisAddendum_Past` stays, along with its comment. The rename is local to the method, so nothing else needs changing. A test should check the formatted output for each addendum and localization case, including Condition, and for values not covered by either switch. This makes sure the rename leaves the result unchanged.